After a fish in an aquarium slot is sold, the list item is pooled and later reused for another fish. That reused item comes back untappable and shifted off its normal position, because the sale's slide-out animation is left behind. The fish shown in it then cannot be sold or inspected. A reused item should behave like a new one.

Selling a fish disables the item's Button and slides m_rectPanel away. Nothing in UIAquariumFishLayoutGroupItem.initialize undoes either. So when the layout group hands the same pooled item to the next fish, the item is still disabled and displaced. The clean fix is for initialize to restore both: set the Button interactable again and put the panel back at its resting position. I capture that resting position once in Awake, before any slide can move it. That way I don't hard-code a value in the item. It also avoids the sell path trying to undo its own animation, which would fail if the window closes in the middle of it.

The existing test sells the only fish and then checks that the aquarium is empty, so the reuse path is never hit. I'll add a second fish first, sell one, and assert that one fish remains. Then I'll check that the item at index 1 has an interactable Button and that its m_rectPanel sits at anchoredPosition.y of 0. That pins down the reset for a reused item.